Across the codebase, the namespace URIs that parsers compare against are referenced through more than one holder. DrawingML readers such as the table grid, row, cell properties and table use one holder, while chart readers such as layout and floor use another. This inconsistency makes the parsing code harder to read and maintain. The aim is for every reader to refer to one shared namespace holder, so comparisons look alike everywhere. Parsing behaviour must not change.

The tblGrid reader walks the XmlReader until it reaches the tblGrid end tag, or until it hits a self-closing tblGrid. It checks the local name and the namespace each time. For each gridCol start element it builds a TableGridColumn. If the gridCol is not empty, it loops to the matching gridCol end, picking up an extLst into an ExtensionList along the way. Every namespace check here goes through OpenXmlNamespaces.DrawingML. The chart code does the same job through XmlNamespace.C. Two holders for the same kind of constant is the inconsistency I want gone.

I am moving everything onto a single Namespace holder. In this file that means swapping OpenXmlNamespaces.DrawingML for Namespace.DrawingML in all four places: the outer loop condition, the gridCol test, the inner loop condition and the extLst test. I am not touching any loop structure, the empty-element handling or the order of conditions. The point is a pure rename with no logic change. Namespace.DrawingML has to hold exactly the same URI string the old member held. If it differs in any way, including a trailing slash, every comparison will quietly fail, and the loops will probably run past their end tags.

The same substitution goes into the row, cell-properties and table readers, and the chart readers switch from XmlNamespace.C to Namespace.C. I still need to check whether any file keeps a using directive or a reference to the old holders. If none does, the old holders can be removed. For testing, I would parse a DrawingML table that has a tblGrid with both a self-closing gridCol and a gridCol containing an extLst. I would then assert that the column count, widths and extension list all match what they were before.